The console driver for the example game has no way to drag across a menu's orbit-camera area, so nobody can spin the menu camera from the console the way a player would with a finger. The main-menu camera test also has to poke the control's drag handlers directly. Add a "drag DX" console command that swipes horizontally across that area and reports when no drag area is up.

Today ConsoleView can click, type, toggle and move the joystick, but it cannot drag the menu's orbit area. The camera test works around this by grabbing OrbitCamControl from CUIManager and calling OnDrag and OnEndDrag with hand-built PointerEventData. That skips real input entirely and leaves the test to remember to end the drag itself. I want the drag to go through the same path a finger takes. So ConsoleView.Drag resolves CUIManager, checks that OrbitCamControl.Value is an OrbitCamControl and that it is Visible, and then calls Clicks.Drag on its gameObject with a horizontal delta spread over a fixed number of frames. If the manager, the control or its visibility is missing, it returns false, and Program prints "no drag area".

Because the delta is now spread over frames and then released, the test should assert that Drag returns true and that the camera's yaw moves shortly after. It should then check that the camera settles once the drag ends. Program also needs the new "drag" case and an updated help string. Its "key" command goes into the same help line.